The JSON benchmark component's LitJson timing section fails to compile. It refers to the library through the namespace LitJsonX, which does not resolve. Serialization and deserialization should call LitJson's JsonMapper through its real namespace, so the benchmark builds and reports LitJson timings beside the other serializer.

In TestJson, the LitJson section has two loops. One runs COUNT times and calls JsonMapper.ToJson on the object, overwriting the json string. The other deserializes that string with JsonMapper.ToObject. Each loop logs its elapsed time. Both calls qualify JsonMapper with LitJsonX, which probably does not match the namespace the LitJson sources declare. The fix is to qualify both with LitJson. I could add a using directive instead, but that could make JsonMapper ambiguous with the other serializer's types. Fully qualified names keep it clear which library is being timed.

Other parts of the project change as well, including a new NorvaDex.Json JSON class. I still need to check that the FastJson section's references match whatever that code now provides. This only renames references, so the right check is that the project compiles. The log should print both LitJson timings and a non-null deserialized type.